Returns that are not interceptions, fumbles, kickoffs or punt returns produce no statistics today. This covers the return of a missed or blocked field goal and the return of a blocked punt. Their returners should get a record with return yards and touchdowns, so these plays stop vanishing from the player and team totals.

Right now MiscellaneousStatisticsCalculator is an empty class. Its doc comment says it adds no miscellaneous statistics, so field-goal returns and blocked-punt returns are simply dropped. The fumble-return and interception calculators are getting the same treatment, and I want this one to follow their shape. It scans the play's ReturnAction entries and uses ReturnSource.Of to find what each return came from. It keeps only the returns whose source is a FieldGoalAction, or a PuntAction with Blocked set. Ordinary punts and kickoffs are left to their own calculators, so nothing gets counted twice.

For each kept return, CarryEnd.Find gives the end spot and the touchdown flag, measured for the returning team. Yards come from GetDistanceOrDefault between the return's yard line and that end. The record is keyed by the return's id. It takes the returner from PlayerOrTeam, so team returns work too. Whoever aggregates the calculators still has to call Calculate, and that caller needs a look. Tests should cover a missed-FG return, a blocked-punt return, an unblocked punt return being ignored, and a return that ends in a touchdown.